The project no longer builds because two source files each declare a class named ActionHudPc. One is the older hardware-HUD action bar and the other is the newer eight-slot command panel. Both expose the same public operations, such as the action-selected event, setting the faction side, toggling an action, visibility, deselect, command text and price. The goal is one ActionHudPc type that compiles and has a single set of public operations, so the HUD and its callers keep working without anyone editing prefabs or call sites.

Right now this file declares a plain ActionHudPc with its own click event (dOnActionSelected / OnActionSelected) and public setters: setSide(Factions), setAction(ActionTypes, bool), setVisibility, Deselect, setCommandText and setPrice. It also has the touch and collision handling, setAllButtonsUnavailable and the private setEnabled. Another file declares ActionHudPc too, and the compiler rejects two non-partial definitions of the same type. IngameHud has the same problem, with its lookup properties defined twice.

I could rename one class or delete one file. But ActionHudPc is fetched by type, for example through GetComponent on the "ActionPC" child, and a rename would break that and probably the component references on prefabs. So I'm marking both declarations partial. Once they are halves of one class, every member the halves share by name collides. I'm keeping the public API in the newer half and dropping the duplicates here: the event and delegate, setSide, setAction, setVisibility, Deselect, setCommandText and setPrice.

I still need to check that the other half really defines each of these with the same signature. In particular, setAction must still ignore actions it doesn't know, and setSide must still take Factions. I also need to check that neither half repeats a field or private helper, such as enabled, selected, enabledList, global_visibility or setEnabled. This file also uses a scaler type that has to exist for the build to succeed. The first test is a clean compile. After that, callers of setCommandText, setPrice, setAction and OnActionSelected should still resolve, and selecting or deselecting an action should still update the button states.